Several helpers give wrong results. The GUI scaling matrix shifts everything by one unit instead of only scaling. Spline point evaluation never returns its computed point to the caller. The projection direction check ignores the direction's z component. All three should behave correctly.

The static setup builds `TRSMatrix` with `Matrix4x4.TRS(Vector3.one, ...)`. That adds a translation of (1,1,1) on top of the intended 1024x768 scale, so every GUI element is nudged off its spot. The translation should be `Vector3.zero`. `Controller` builds its own matrix the same way and needs the same fix.

`SplinePoint` takes `Vector3 output` by value. Vector3 is a struct, so setting its x, y and z only changes a local copy, and the caller gets nothing. Returning the vector would also work. I'm making it `out` instead, which keeps the signature close to what it is now. The method sets all three fields at the start, which should count as assigning the `out` parameter. Every call site has to add `out`, so those still need a look.

`CheckProjectionHelper` takes `Vector2 direction`, but the doc comment says it tests whether the projected 3D step from a to b points along that direction. A Vector3 passed in implicitly loses its z, so steps that differ only in z give wrong answers. It should be `Vector3`. Tests should check three things: a scale-only matrix maps the origin to the origin, `SplinePoint` hands back a non-zero point, and a direction that differs only in z changes the result.